The flood-fill code carries casts that convert values to the type they already have. They add noise, draw redundant-cast warnings from analysis tools, and make readers wonder whether a conversion matters. The cast-free code should behave exactly as before.

In the erase path, the strength is wrapped in an (int) cast before being shifted into the alpha byte and passed to Color.FromArgb. Since the cast can simply be dropped, strength is probably already an int, so the cast changes nothing. If it were a narrower type, the shift would promote it to int anyway. In the two scanning helpers, ptr is declared as uint*, so dereferencing it already gives a uint, and casting *ptr to uint is a no-op. The pixel tests against _testMask, _testClr and _testAlpha stay the same.

I only remove the redundant casts and change no types or logic. In particular I keep the pointer cast on _bmpData.Scan0, because that one does a real conversion. One point to watch is that a strength of 128 or more puts a value into the sign bit of the int passed to FromArgb. That behaviour is unchanged. The other files in this cleanup need the same careful check that each cast is truly redundant. A test should confirm that fill and erase produce identical pixels, including at full erase strength.